Many source files in the calculator core and common libraries have accumulated using directives for namespaces they no longer reference. This produces compiler and IDE warnings and obscures the files' real dependencies. Those stale imports should be cleared out without changing behaviour.

This file imports several namespaces that nothing in it appears to use. They are the GraphicalExpressions namespace and its ReferenceImplementations, the Expressions.Contexts and Expressions.ScreenContexts namespaces, and TreeTokens.ReferenceImplementations. They probably remain from earlier refactors that moved types elsewhere. I want to drop just these and keep the directives the file still relies on: Common.Graphics, Common.Contexts, Graphics.Expressions, the Commands namespaces, Core.Expressions, TreeTokens, and the static CommonDebug import. Many sibling files carry the same kind of leftovers, such as Trees.Visiting, Functions.Additions and Common.Imaging, so this belongs with a project-wide sweep rather than a one-off edit.

The main risk is removing a namespace that an extension method or attribute quietly depends on. Extension methods in particular don't show up as obvious type references. The check is that the solution still builds with no new errors, and that the analyzer's unnecessary-using diagnostics for these lines go away. Runtime behaviour should not change, so the existing tests only need to keep passing.